The quick-start window's code is full of misspelled names. The target-device property is spelled "Targer", the web manager locals are spelled "Menager", and a local size variable starts with a capital letter. The companion window has a vague "Timer2" field and a "Minimaze" button handler. These names make the copy workflow harder to read and search. The copy-disc logic leans heavily on the target device, so the errors show up everywhere. I want these identifiers spelled and named correctly, with no change in behaviour. Selecting source and target devices and starting a copy must keep working exactly as it does now.

The quick-start window exposes the chosen copy target through a dependency property. Both its CLR wrapper and its registered name are spelled "SelectedTargerDevice". The copy handler reads this property many times. It checks whether the target is a file or a disc and waits for a disc to be inserted. It compares erasability and available size against total size, checks the target size against the source's occupied space, and hands the device to the application as DeviceForImport or ActiveDevice. When devices are loaded, both source and target default to Devices.First(). All of that logic is fine. Only the name is wrong, and it is the name I have to type and grep for constantly in this code.

The main decision is how far the rename goes. I could rename only the C# wrapper and keep the registered string "SelectedTargerDevice". WPF bindings resolve through the registered name and call GetValue directly, so they skip the wrapper. Keeping the old string would therefore keep any XAML working untouched. But it would break the usual convention that the registered name, the wrapper and the static field ending in "Property" all agree, and that mismatch tends to confuse designers and readers later. This window is internal to the application, not a public API, so I rename all three together to SelectedTargetDevice.

The cost is that every XAML binding or setter that names SelectedTargerDevice has to change too. A stale binding does not fail to compile. It fails silently at runtime, and the target combo box would simply stop updating the property. I still need to search the window's markup, and any styles or templates that might reference the property by name, and update them in the same change.

The other fixes carry less risk because they are purely local. The webMenager variables in the Twitter, Facebook, YouTube and help handlers become webManager, and MinSize becomes minSize, matching local casing. In the companion window, Timer2 is the two-second disc poll that is started in the constructor and stopped on close and before switching. It becomes DiscPollTimer, and its tick handler is renamed to match, along with the comment that names it. btMinimaze_Click becomes btMinimize_Click. That handler is probably wired from XAML, so the Click attribute needs the same edit or the build will fail. While I am in that file, I drop the `_refreshing` field, which is dead state for the field search to confirm. I also remove a redundant cast of ApplicationState to ApplicationStateKind in the Default-state check, which probably already has that type.

The edge cases to watch are the string-based ones, since the compiler will not catch them. These are the registered property name, the XAML bindings, and the event handler name in markup. The compiler does catch every code reference to the renamed wrapper, field or handler. Behaviour must stay identical. That includes the reference comparison between source and target, the EjectWhenFinished flag when they are the same device, and the file-versus-disc branching.

To test this, I would open the quick-start window and confirm that the target selector still drives SelectedTargetDevice, with no binding errors in the debug output. Then I would run a copy with distinct disc drives, one with the same drive, and one with a file as the target, to check each branch. In the compact window, the minimize button should still hide the window, and the disc poll should still start and stop as before.